The icon export code in this plug-in no longer builds against the current Grasshopper 2 API. The special colour it uses for objects that have no icon has been renamed. The `.ToEto()` calls that convert System.Drawing colours for the substrate and background options also need to be routed unambiguously. The export should compile again and keep its behaviour: default light-gray substrate, chosen background and substrate colours, and an error-coloured delete glyph where an object has no icon.

Right now the export builds its options with `Settings.GetColor(IdSubstrate, LightGray).ToEto()`. It also calls `.ToEto()` on the `background` and `substrate` current values. Objects without an icon fall back to `StandardIcons.Delete(SpecialColour.MildRed)`. The updated API appears to have reshuffled the `SpecialColour` names: elsewhere `Default`, `ContextBorder` and `Swatch` give way to `Foreground` and `Background`. So `MildRed` probably no longer exists, and `SpecialColour.Error` is its closest meaning-preserving replacement. The glyph's purpose, making gaps visible in the output, is unchanged. For the colour conversions, the file now brings `Grasshopper2.Extensions` into scope alongside the plug-in's own helpers. That likely makes the `.ToEto()` extension call ambiguous on a `System.Drawing.Color`.

Rather than dropping or aliasing a using directive, I'll call `ColourExtensionMethods.ToEto(...)` as a static method at all three sites. That pins the intended conversion without affecting other extension lookups in the file. The values passed in stay the same, so the output should not change. A test should run the icon export headlessly and check that the bitmap is produced with the configured substrate and background. It should also check that an icon-less proxy still renders the delete glyph.